After giving wheat to the Ixnenex shipwreck, the player should land back in the shipwreck menu rather than leave it. When no eggs are ready, that menu should show a row saying the bird is waiting to lay, so the player can see wheat is stored and eggs are on the way.

The current test opens the shipwreck, chooses "provide_wheat", and checks that 15 wheat is stored and 5 stays in the hold. It then advances the timer by 10f * 5 and expects two stored eggs, and finally "take_eggs" gives two golden eggs. It never checks what the player sees after providing wheat. I want that choice to return to the shipwreck menu. That menu should carry a "wait_until_lays" row with blank text, probably shown only while no eggs are waiting, since a waiting hint makes no sense when eggs can be taken now.

To test that case, the test has to empty the egg stock first. So it opens the wreck, takes the eggs already there, reopens it and provides wheat, then asserts that "wait_until_lays" is among TestScene.Captions(). This shifts the counts. After the same 50 seconds the wreck holds 1 egg instead of 2, and the second "take_eggs" still leaves 2 golden eggs in the hold, one from each take. Laying time and wheat use should not change, so those counts have to keep matching. I also need to check that the menu builder hides the waiting row once eggs are stored.